The main UI opens the online store and the paid-gift page by passing bare numbers (86 and 87) to the UI manager. Nobody reading the code can tell which screen is meant, and if the UI numbering changes, these calls quietly open the wrong page. The calls should name the screens they open.

In UI_Main, three places call Main.UIManager.ShowGameUI or CloseGameUI with a cast literal. The path that runs in non-Build status to jump to the diamond zone uses (int)86. So does the BuyBuildS guard, which shows and then closes the store to force UIOnlineStore to exist. OnClick_PaidPrize uses (int)87. Elsewhere the UI manager is probably keyed by the UI_NUM enum, so these literals only hold while the enum values stay the same. I'll replace them with (int)UI_NUM.UI_ONLINESTORE and (int)UI_NUM.UI_PaidGift. That keeps the existing int-based signature and adds no new overloads.

Before swapping, I still need to check that UI_ONLINESTORE really equals 86 and UI_PaidGift equals 87. Otherwise behaviour changes. I also want to search the rest of the project for other bare 86 or 87 calls. A quick check should confirm three things: the diamond shortcut still opens the store and scrolls, the paid-prize button still opens the gift page, and the buy-build path still creates the store instance before CurSelectProduct is set.